Some of our game tests claim more than they check, or pin down incidental details that get in the way of refactoring. I want the pause test's comment to describe only what it asserts, and the save-progress test to stop covering leaderboard scoring on the side.

The pause test runs "4.6 home\n5.0 home" and checks that the controller was told Paused, Resumed, Paused, Resumed. Its comment says the level's five seconds ran only while it was not paused. The only assertion after that is that the completion state is still InProgress, which shows nothing about time being held back. I will reword the comment to say what the assertion shows: pausing and resuming neither failed nor succeeded the level.

At the end of the completed-game save test, a few lines submit two Tension scores and check the leaderboard order, and then the test goes on to OnNewGame. That is a separate concern tucked inside a test about completion flags. The endless test already checks that a score lands in the save data under its type, so I will drop the scoring lines here. The OnNewGame checks that follow do not use those scores, so they stay as they are. Other test files are being trimmed the same way.